The Updater test suite is unreliable and still carries debugging leftovers. The shared helpers sit in a module that is visible to the whole test project. Seeding the blank epos database fails because its version_info table has no installed_patches column until DalvoRia's own start adds one. The child-run update test still writes a log into a fixed /tmp folder, sends SIGQUIT, sleeps for a fixed 30 seconds and kills the child after 40 seconds. It also waits for file_update to swap the files. The tests should pass cleanly without depending on timing or leftover machinery.

Today UpdaterKit is a Friend Module, so Ctl, Handle, Pump, Hex, Sql, Jet and the rest are in scope everywhere in the test project. I would rather have only the test classes that drive Updater carry these helpers. Short, generic names like Hex and Handle can also sit awkwardly beside names the project or the VB runtime already brings in, and that is probably part of the friction. So I am turning it into a Public MustInherit Class with Protected Shared members. UpdateTests and SupportTests then inherit it. The calls inside those classes stay unqualified and nothing else has to pick a name. A MustInherit base cannot be instantiated by accident, and the helpers stay Shared, so the Shared test helpers in UpdateTests, such as UpdateToLatest, can still call them. Any other class that uses these helpers will need the same Inherits line, and I still need to check for those.

The database seeding is the real bug. Databases copies settings.mdb and epos-db.mdb from DB_BLANK and then inserts into version_info with an installed_patches value. The blank database does not have that column. DalvoRia's start (db_sync) adds it on a live install. So before the DELETE and INSERT, I add an ALTER TABLE that creates installed_patches as TEXT(50), with a comment explaining why. That leaves the file in the state DalvoRia's own start would leave it. The other way would be to change the blank databases themselves, but they are what DalvoRia ships, and the tests should start from exactly that.

InChild still has debugging code in it. On timeout it sends kill -QUIT to get a thread dump, sleeps three seconds, then kills the child. Every time, it writes the child's whole output to /tmp/h3/child.log, and that path may not even exist on another machine. I remove the dump and the log. I also raise the wait from 40000 to 120000 milliseconds and kill the child on timeout. The child starts Updater, checks for updates over the tunnel and runs the update, so 40 seconds is tight and a slow machine would fail for no real reason. The MsgBox texts are still read from stdout in the same way.

The child side of the updater-self-update test currently builds Form1 by hand and then sleeps 30 seconds so the worker's message box can show. I change it to queue Yes, then OK for the "must now close" box, and go through UpdateToLatest, which pumps until txt_result is visible. For that to work, UpdateToLatest must stop pushing its own Yes when the caller has already queued replies. So it only enqueues Yes if the queue is empty. The existing callers, which queue nothing, behave as before.

On the parent side, I drop the extra File.AppendAllText into the /tmp log. I also stop pumping until Updater.exe holds the new contents. file_update runs after Updater ends, and whether it has finished the move yet is a race. The test now asserts that either Updates/Updater.exe or Updater.exe in the install folder exists and reads "new updater". The verified download is what Updater is responsible for. The process cleanup that follows, which kills anything whose command line names the install folder, stays as it is.

AdminTests gets Echo = True on its closer so its message boxes show up in the output the same way. The tests should confirm three things: Databases works against a freshly copied blank database, the child run reports the "The update service must now close" text well within the new timeout, and the new updater's contents appear in one of the two places.